GenerateCode and SettingsFromForm in the print-job settings form are hard to read and maintain. Locals are named num through num8, flag, isChecked and index, so nobody can tell which value is the wait time, which is a margin and which is the page width. Each tri-state check box is tested through a reused nullable and a throwaway flag, and some casts add nothing. I want both methods to read plainly, with meaningful names and direct checks, while producing exactly the same generated code and the same printjob settings for every form state, including indeterminate check boxes.

Both methods walk the same form fields in the same order. They parse the wait time and the four margins and read a series of tri-state check boxes. They work out a page size from either the paper combo or the width and height boxes, then handle resolution, horizontal stitching and the 64-bit option. GenerateCode emits calls through ICodeGenerator, and SettingsFromForm assigns to the printjob. The logic is fine. The trouble is that the locals are num, num2 to num8, index and flag, so a reader cannot tell what each one holds without tracing it back to its TryParse. The comments already explain the meaning of each value. The code should carry that meaning in its names.

The check box tests are the noisiest part. Each one reassigns a shared bool? isChecked, sets flag to true or false, and then tests isChecked.GetValueOrDefault() == flag && isChecked.HasValue. That is exactly what lifted equality on a nullable bool does. IsChecked == true holds only when the value is true, and IsChecked == false holds only when the value is false. A null value satisfies neither, so an indeterminate box still writes nothing, which is what the comment promises. I could write a small helper instead, but comparing against a literal true or false is idiomatic and keeps each condition readable on its own line. So I'll use that, with false for ResumeOnError and Use64bitIE and true for the others, matching the flag values now in place. The (bool) casts inside the bodies stay. They are only reached when the value is known to be non-null.

For names, num becomes waitSeconds, num2 to num5 become marginLeft, marginRight, marginTop and marginBottom, num6 and num7 become width and height, and num8 becomes resolution. The variable index holds comboBoxWidthUnit.SelectedIndex and is passed as the unit to PaperSize, so widthUnit fits. The redundant (double) casts around num - 0.2 and num * 1000.0 can go, because the expressions are already double. The (string) cast on comboBoxPaper.Text goes too, assuming Text is already a string there, which I should confirm. Each rename must apply in both methods, since they mirror each other.

I need to keep the behaviour identical. The 1E-06 tolerance around 0.2 stays. The fallback to 612 by 792 with the unit reset to 0 when either dimension is not positive stays. The short-circuit order in the resolution condition stays: the check box is tested before the TryParse, and resolution is only read inside the branch. I will leave the redundant reassignment of width and height to 0.0 after a failed TryParse alone. It is harmless, and this is not the place to change structure. No other file should need changes, since nothing outside these method bodies sees the locals.

The edge cases are nulls and boundaries. Each check box must still behave correctly across null, true and false. A wait of exactly 0.2 must still emit nothing. Width or height values of zero, negative or non-numeric must still fall back to letter size.

A test should pin down the outputs for a spread of form states, and the output must not change across this refactor. For GenerateCode, record the sequence of SetProperty and Arg calls on a fake ICodeGenerator. For SettingsFromForm, record the resulting printjob properties. The cases should cover every check box at null, true and false, with null producing no output. They should also cover the wait time at 0.2 and at 1.5, which gives 1500, and an empty or zero width, which falls back to 612 by 792 with unit 0.